The command-line tool can already run item-level commands such as `extra`, but it has no way to load an existing reservation or render its reservation form. Checking how an order was read back means going through the full application. I want two commands. `reservation` takes an item id and order id and prints the order header, each room with its coupons, nightly prices, monthly payments and extras, and the order-level extras. `reservation-form` prints the reservation form XML for an order. Output must be plain and stable so it can be diffed and used in tests.

The tool reads `args[0]` and picks a handler in a switch. Each handler pulls typed values from `dicArgs` through small helpers, and an unknown name falls through to a `UsageException`. The helpers are uneven. `bArg`, `eArg` and `iArg16` each have an overload that takes a default, but `iArg32` only has the required form. The reservation line id is optional, so I need a default overload for `iArg32` too. It only uses the default when the key is absent. A value that is present but malformed still goes through `Parse` and reports the error as it does now.

The new `reservation` command builds a `CReservation`, attaches the `DBInterface`, and calls `Fill` with these inputs:
- the client's item id, from `WhoAmI(iItemId).iClientsItemId`;
- the line type, defaulting to Order;
- the order id and the language, defaulting to 0;
- a null form-lines dataset, so `Fill` loads its own;
- the `MnthlyPay_CoordinatePayments` parameter, treated as true when it is not "0";
- `eResFill_t.DataRead`.

`Fill` returns a bool. I print it as `Fill=` and do not throw on false, so an order that doesn't load still yields inspectable output.

For the dump, I could write a format line by hand for every type, but that means many near-identical blocks. The types involved are the reservation itself, `CSubItem`, coupons, night prices, monthly payment lines and `CAdd`. Instead I write one reflection-based `WriteFields` helper that takes a prefix and a list of member names. Some of the values I want are properties rather than fields, such as `iNights` on `CSubItem`, which is computed from `dtStart`/`dtEnd`. So the helper tries `GetField` first and falls back to `GetProperty`.

A misspelled name would then fail with a null dereference rather than a clear message. The names are fixed in code, so I accept that, but they need care. To keep output culture-independent:
- decimals print as `0.00` with the invariant culture;
- dates print as `yyyy-MM-dd`;
- everything else goes through `Convert.ToString` with the invariant culture.

Nested collections are indented with two spaces under their room line.

Nulls need care. `lstSubItems` may be null after a failed fill, so I iterate an empty list instead. `ResNightPriceList` is not initialized on `CSubItem`, so I fall back to an empty `ArrayList` before touching `.lst`. `lstCoupons`, `lstMonthlyPayments` and `lstAdds` are initialized on `CSubItem`, so they are safe. I'm assuming `Res.lstAdds` is always non-null; that still needs a look in `CReservation`. The header line also relies on `sDate`, `iNights` and `iRooms` existing on `CReservation` as a field or property, which I should confirm.

The `reservation-form` command calls `xmlReservationForm` with these values:
- the item id and the order id;
- the line type, defaulting to Order;
- the line id, defaulting to 0;
- `bShowPaid`, defaulting to false;
- `eResFormType`, defaulting to Booking.

An empty string means the form could not be built. I turn that into an exception rather than printing a blank line, so scripts see a failure.

Both commands lean on supporting code elsewhere. `CSubItem` needs the reservation-line fields and computed properties, `CAdd` is needed for extras, and `BCDBInterface` needs the form-lines queries. These have to land together. Tests should pin down:
- golden output for a fixture order with rooms, coupons, nights, payments and extras, including decimal and date formatting;
- that omitting `iLang`, the line id and `eLineType` uses the defaults;
- that a malformed `iOrderId` still raises a usage-style parse error;
- that an order with no sub-items prints only the `Fill=` and `Order` lines without crashing;
- that an empty form makes `reservation-form` fail.